Several UI files carry redundant `(double)` casts on values that are already double, such as the 0.1 step in the spin-up/spin-down handling for the duGradVisible fields. This is noise for readers. The casts should go, and behaviour must not change.

In the spinner handler, the duGradVisible1, duGradVisible2 and duGradVisible3 controls step by 0.1 and the others step by 1. The 0.1 step is written as `(double)0.1`. A literal 0.1 is already a double in C#, so the cast does nothing. It does suggest to a reader that some conversion happens, perhaps from float or decimal. I drop the cast in both the increment and the decrement branch. I leave the integer `+ 1` and `- 1` alone, because they are promoted implicitly against the double `sp.Value`, which is probably a double property.

The same cleanup goes into the zoom-rect code in another file. There, Rect widths, heights and edges are already double, so those casts are redundant too. Nothing else has to change. The IL should come out identical, so a test only needs to confirm that stepping up and down still moves by 0.1 for the duGradVisible controls and by 1 for the rest.